The receipt and payment totals loops carry explicit Decimal casts around sums that are already decimal. This happens on the CashReceipt, Cash1Receipt, BankReceipt, CashPayment, Cash1Payment and BankPayment lines. It makes those lines harder to read than the NetReceipt/NetPayment lines beside them, and it suggests a type conversion that isn't happening. I want these totals written without the redundant casts, as part of a wider tidy-up of needless casts across the forms. The calculated figures and their two-place rounding must stay exactly as they are today.

In both loops, over Tables[0] for receipts and Tables[1] for payments, each running total is built the same way. The code adds Convert.ToDecimal of the row's Amount, Cash or Bank value to the current total, wraps the sum in a (Decimal) cast, and passes it to Math.Round with 2 places. The Net totals use the identical pattern with 3 places and no cast, and they compile and behave fine. That strongly suggests the cast on the other six is noise.

The reasoning for why the cast does nothing comes from the types. Convert.ToDecimal returns decimal, and decimal cannot be added implicitly to double or float. So for the existing addition to compile, each total must already be decimal or an integral type. The result of Math.Round(decimal, int) is decimal, and it is assigned straight back to the same variable. That rules out an integral total, so the totals are probably plain decimal fields or locals, and the cast is an identity conversion.

The one case I still need to check is the declarations. If any of these totals were decimal?, the sum would be decimal?. The cast would then be doing real work, because Math.Round has no nullable overload. Removing the cast would stop that line compiling rather than change its behaviour silently, so the compiler catches this for me. Still, I'll confirm the declarations before touching anything.

I'm deliberately not changing anything else. The rounding stays per iteration, so accumulation still rounds at every step rather than once at the end. The digits stay 2 and 3, and QtyReceipt/QtyPayment keep their Int64 accumulation. The Cash1 and Bank lines that add or subtract individually rounded row values are left as they are. Changing where rounding happens would alter reported totals, which is outside this cleanup.

The same sweep drops similar casts in other forms, such as (int) on voucher and bill type arguments and Excel interop casts. Those depend on the parameter and return types in their own files, and each needs its own check that the target type already matches.

For tests, I'd pin the receipt and payment totals for a dataset whose Amount, Cash, Bank and Net values have more decimal places than the rounding keeps. That should show that every total comes out identical to before, still rounded to 2 places, or 3 places for Net, at each step.